Every blob store has to say, through a per-root check, which entity interfaces' files it keeps, and the helpers over the registered stores choose one by root. In practice there is only ever one store, so this routing is ceremony. Each implementation has to keep its root check in step with the entities, and a missed root shows up only at runtime as "no store serves the files of X". Blob handling should simply use the store that is registered. When none is registered, null-handle checks should report a null handle and reads or saves should fail with a clear message.

Today `BusinessBlobApiExtensions` routes by root. `IsNullHandle` looks up the first api whose `Serves(root)` is true and answers true when there is none. `GetBlobInfoAsync` looks up the store by `clientHandle.InterfaceName`, and `SaveHandlesAsync` looks it up by `handle.Root`. Both go through a private `Serving` helper, which throws an `InvalidOperationException` naming the root that no store serves. Everything hangs on `IBusinessBlobApi.Serves`. Every implementation must carry it, and the only failure it produces is a lookup miss.

I am dropping `Serves` from the interface and having the extensions take the first registered api. I considered keeping the routing but making `Serves` default to true. That keeps a concept nobody uses, and it leaves a branch that can still miss at runtime. One registered store is the actual deployment shape, so the code should say so. The private helper becomes `Registered`. Its message changes to say that no `IBusinessBlobApi` is registered, because a root no longer matters in that failure. The root and path still go into `Exists` and the other store calls unchanged, since the store keys files by (root, path, key values). Only the selection of the store changes. I will update the summaries to match: `IsNullHandle` is true when no store is registered or when the store keeps no file, and `SaveHandlesAsync` writes to "the store".

If several stores are registered, the first one now wins silently. That is acceptable for the intended setup, but it is worth noting for anyone who registers a second. The "no store" case keeps its old outcomes. `IsNullHandle` returns true, and the other two calls throw.

Every implementation of `IBusinessBlobApi` also has to lose its `Serves` method. Any tests or fakes that stub `Serves` need the same. I still need to search for other callers of `Serves`. Tests should pin down a few things. `IsNullHandle` returns true with no registrations. It defers to `Exists` on the single store for any root. `GetBlobInfoAsync` and `SaveHandlesAsync` hit that store whatever the root or interface name. With nothing registered, those two throw with the new message.